Test methods in OfficeTests, and likewise in DungeonTests and KitchenTests, have prefixes such as O1_, D3_ or K12_ before their names. The prefixes clutter test listings and make every test name a numbered ID that has to be kept in sequence. Tests should be named only for what they check, e.g. Boss or NameEntry, and should behave exactly as they do now.

In OfficeTests every [Fact] method carries an O-number prefix (O1_ARound through O7_Utilities), and the Dungeon and Kitchen suites follow the same scheme with D and K. The numbers add nothing that the class name does not already say. They also mean every insertion or reordering forces renumbering, or else leaves gaps. The descriptive part of each name is already enough to identify the test.

I will remove the prefix from each method name and leave every body untouched, so the assertions and helpers such as Open, StepUntil and Runner.Run behave the same. I am not adding a custom ordering attribute to keep the old sequence. xUnit does not run tests in numeric name order by default anyway, and the tests appear to set up their own state through Open, Kitchen or Play. It is worth checking that nothing filters tests by the old names, such as CI filter strings or scripts. The new names stay unique within each class, so there are no collisions. No new test is needed; the same tests should still be discovered and pass under the shorter names.